Saving a table fails when the first row has an empty (null) value in some column: that column's values in the other rows are not written back correctly, even when they hold real data. If the save itself throws, the database connection probably stays open. Separately, looking up a row with `Rida` by a column and value that match nothing, or by a column name that doesn't exist, quietly returns the first row. Callers then edit or read the wrong record. A failed lookup should return null, and a blank first row should not affect how a save works.

In the update path, the list of column types `reaTüübid` is built from the first row of `_ds.Tables[0]`. For each column it takes the runtime type of that row's value, using `DataRowVersion.Original` if the row is deleted. When that cell is null, the recorded type is `DBNull`, not the column's real type. Whatever later relies on `reaTüübid` probably mishandles the whole column, so a value like 30.0 in the second row is lost. Picking the row version more cleverly does not fix it, because the data in one row cannot stand for the column. The column already knows its type, so I will read `o.DataType`. That also removes the need to check whether the first row is deleted.

The `_da.Update(dsAdd)` call runs through an `OleDbCommandBuilder` insert command. If it throws, nothing closes `_connection` before the exception leaves the method. I will wrap only that call: on any exception, close the connection and rethrow. The caller still sees the original error and the connection is not left open. I am not adding a `finally` block, because the later code probably has its own close or other work on the success path, and that still needs a look.

Both `Rida` overloads start `tulp` and `rida` at 0. A column that isn't in `skeem` therefore falls back to column 0. A value that isn't found leaves `rida` at 0, and `_dt.Rows[0]` is returned as if it matched. I will start both at -1, skip the row scan when no column matched, and return null when `rida` is still negative. Callers that count on always getting a row need a check for null. With an empty table, the old code threw on `Rows[0]`; now it returns null.

Tests should cover three things. First, saving ARVES with `HIND` set to null in row 0 and 30.0 in row 1 produces no errors, and a fresh load shows both values. Second, `Rida` with a missing integer value returns null. Third, `Rida` with a missing string value, or with an unknown column name, also returns null.